When a migration task runs as a cold migration, the progress display leaves out the boot steps: setting up the special boot, rebooting into it, and restoring the original boot afterwards. Users cannot see these stages or follow where a cold migration currently is. The progress should list them in their real order around the capture and OS migration stages.

Right now, when a migration starts, the code clears MigrationLog, resets OneTimeMigrationJobDone, and builds the MigrationProgress state list. It adds every CaptureToolState value, with the SeparateImageFiles branch inside that loop, and then adds the MigrationToolState values when NeedsOsMigration is set. Task.UseColdMigration never affects that list, so the boot-configuration work a cold migration needs has no entries in progress. The states already exist in BootConfiguratorToolState, so the plan is to import that namespace and add its states conditionally: ConfigureBoot and Reboot before the capture states, and ResetToOriginalBoot after the OS migration states, since boot is restored last.

I add individual values rather than the whole enum through AddStates, because the enum's states are split across the start and end of the sequence. Whether the boot configurator really reports these exact values still needs a check, or the display will never mark them done. A test should cover that with UseColdMigration off the list stays as it is today, and with it on the list starts with ConfigureBoot and Reboot and ends with ResetToOriginalBoot, with and without NeedsOsMigration.